The GUI layout code in the Lab2Lev4Mng level manager divides by the literal values 1080 and 1920 in many places to scale positions. Nearby code already uses the nativeHorizontalResolution and nativeVerticalResolution fields for the same purpose. That mix makes the layout fragile: if the native reference resolution ever changes, these labels and textures would be mispositioned while the rest of the screen scales correctly. All on-screen elements in this level's OnGUI should scale against the same reference resolution, so the layout stays consistent and can be adjusted in one place.

The OnGUI method positions its labels and textures with an expression of the form screenWidth divided by 1080, or screenHeight divided by 1920, scaled by the inverse of scaleX or scaleY. The elements that do this are the "Visual" title, the score background and score text, the added-points label, the clock image and time text, the "TIME IS UP!" and "IN A ROW!" banners, the tutorial labels, and the countdown. Yet the same method already reads nativeHorizontalResolution and nativeVerticalResolution. It uses them for Screen.height in the "Find the matching image" label and for the scaleX assignment that follows. So there are two sources of truth for the reference resolution.

The literals probably happen to equal the field values today, so the layout probably looks right at the moment. That is an inference: I still need to check where those fields are set. The risk is that anyone who changes the native resolution gets a half-scaled UI.

The fix is to replace every 1080 that serves as a width divisor with nativeHorizontalResolution, and every 1920 that serves as a height divisor with nativeVerticalResolution. I am not adding a new helper or constant, because these fields already exist and are already the convention in this method. A wrapper such as a ScaleX(value) function would be tidier, but it would change far more of the file than this cleanup needs.

I have to leave the other numbers alone. These include the 440 in tmpWidth/440, which looks like an image width ratio, the 38 and 25 slot-width adjustments, and the offsets such as 1450, 250, 260, 350, 395 and 27.5f. They are not reference resolutions.

One odd spot is the countdown. Its vertical offset is 240 times screenWidth over 1080, which uses the width ratio for a vertical value. I keep it on the horizontal field so the behaviour is unchanged. Switching it to the vertical ratio would be a separate layout change. The "Visual" and "Tutorial" labels compute 75 * scaleY * (1 / scaleY), which is redundant, but only their horizontal divisor is part of this cleanup.

Type is an edge case. If screenWidth, screenHeight and the native fields were all integer-typed, the division would truncate. The existing literals are int too, so the result depends on what type screenWidth and screenHeight have. I should confirm that the native fields are float, or at least of the same type as the literals they replace, so the arithmetic gives the same results.

Nothing else in the file needs to change for this. Other level manager scripts likely have the same literals, and they are worth a look, but they are outside this change. To test it, I would compare the positions of the score, clock, banners and countdown before and after at the current native resolution and expect them to be identical. Then I would temporarily change the native fields and check that every element now moves together with the ones that already used the fields.